The boss and camera-follow scripts clutter their null checks on Unity objects with explicit `(bool)` casts. They should read as plain truthiness tests, using Unity's implicit object-to-bool conversion, with identical behaviour. That keeps the scripts idiomatic and easier to maintain.

In `Boss_js`, `Start` caches the Renderer only when `(bool)GetComponent<UnityEngine.Renderer>()` is true. `Update` destroys the game object when `!(bool)renderedMesh`. Otherwise it moves forward and checks `(bool)playerTransform && renderedMesh.isVisible` before the fire-rate logic. `SmoothFollow` returns early on `!(bool)target`. `UnityEngine.Object` defines an implicit conversion to bool, and that conversion also treats destroyed objects as false. So the casts add nothing, and dropping them keeps the same overloaded check. I want to avoid rewriting these as `!= null` or `is null`, because `is null` skips Unity's destroyed-object semantics and would change behaviour for a destroyed target or renderer.

The edge cases stay the same: a missing Renderer still destroys the boss, and a destroyed or unassigned player transform still blocks firing. Other scripts probably use the same cast pattern and are worth a look. A test should pin down three things. The boss destroys itself without a Renderer. It does not fire when `playerTransform` is null or destroyed. The camera stays put when `target` is null.